The chopper defense perk has no end-to-end coverage, and its missiles don't reliably reach the helicopter. With the perk active, a stopped car should launch missiles at the helicopter that has it in sight, bring it down, leave police debris nearby, and send it home.

Today the missile built in Scenes is a Grenade with targetHelicopter set and force zeroed. It keeps the default rotSpeed and delay, so it probably turns too slowly or lives too briefly to actually reach a hovering helicopter. I want to give it a steering rate of 8 and a delay of 4, rather than adding special homing code. That way the existing Grenade behaviour drives the missile and only the prefab tuning changes.

To pin this down, I'm adding a test to WeaponsTests. It drives to the level and activates deck items until item 2 is active. It gives the car 99 hp so it survives, alerts the helicopters, then holds Space in bounded bursts until the alert clears. It then asserts three things: the alert is off, the Helicopter is back within a unit of (0, 40, 450), and a PoliceDebris0 clone lies within 20 units of the car. The loop is capped at 30 iterations so a regression fails instead of hanging. I should check that (0, 40, 450) really is the helicopter's home position.